When a game ends or is paused after the camera has scrolled, the result panel does not follow the view smoothly. Its horizontal position uses a truncated camera position, so it can sit up to a pixel off and step or jitter against the scrolling table while the ball moves. It should stay fixed relative to the ball and camera, placed with the same precision as the rest of the scene.

In both the finished-screen and pause-screen drawing, once cameraposition is past 650 (and in the separate branch above 2700 for the pause screen), the panel's x is PingpongballGeom.Position.X - 250 - (int)cameraposition + 650. The ball position is a float, but the camera term is cut to an integer first. Whenever the camera rests between whole values, the panel is offset from where the camera really is, and that offset changes as the camera moves. That is the stepping. The comment above the first block already describes the shift as using the raw camera position, so the code does not match its own description. Since the result goes straight into a Vector2 along with a float, cameraposition is probably a float. I'll confirm its declaration, because a double would no longer compile without a conversion.

The fix is to drop the int cast in all four draw calls and keep the branch structure and the fixed front-section placement as they are. Rounding to the nearest integer would keep the pixel snapping and the mismatch with the scrolled scene, so I don't want that. In the drawing code for the cue stick and walls, and in the drink rotation adjustments, I'm also removing float casts. They look redundant if those values are already floats or ints, but I'll check the types of drink1 through drink4 and cuestickX/Y. A check should pin down that with a fractional cameraposition above 650, the panel's x equals the ball x minus 250 minus the exact camera value plus 650.